A paid purchase is currently reported as valid whenever the store hands back a receipt, so the game grants ownership, sends the Adjust revenue event and logs purchase analytics without the receipt server ever being asked. A purchase (and a restored one) should count as valid only when the receipt server answers success for its receipt. The purchase and restore tests should exercise that real round trip against a local receipt server instead of assuming the store's word. The sample program should also point at such a server, so the whole flow can be seen working outside the tests.

Right now the IAP manager's Report raises ProductPurchased with valid set to isPurchased && product.hasReceipt. The only thing that makes a purchase valid is that the test store attached a receipt. The services test reflects this. After the second PurchaseSubscription, where TestStore.WillPay contains "vip", it expects results of false then true, one Adjust event "tok_vip", and HasProductID("vip") true. A ReceiptVerifier exists and the second test drives it directly, but the purchase path never calls it.

I want Report to keep the unpaid case as it is, invoking with paid and valid both false and returning. For a paid product it should hand the receipt to a new ReceiptVerifier with Application.identifier, the product id, product.transactionID and the "Payload" field of the parsed receipt, re-encoded to base64. It then invokes ProductPurchased from the callback, with valid true only when the code is ReceiptVerifier.ECode.SUCCESS. One consequence is that validity now arrives asynchronously, after the engine loop has carried the server's answer back. The tests therefore can no longer assert straight after PurchaseSubscription or RestorePurchases. I'm adding a small RunUntilAnswered helper: it loops up to 300 times, sleeping 10 ms and stepping the loop by 1/60 s, until a condition holds. The existing verifier test already had that inline loop, so it moves into the helper.

For the server side I'm not going to hand-roll another HttpListener in each test, with a probed port and a single BeginGetContext. Instead I'm using the shared local ReceiptService and pointing Common.EndpointVerifier at its base64-encoded address. The sample Program does the same next to the existing CountryService setup. That service refuses these receipts, so the paid purchase now comes back valid false and the results become false, false. The test should pin down several things. First, the service saw a PUT whose body begins with bundle_id "com.example.program", product_id "vip" and an order_id starting "GPA.". Second, Adjust.Events is empty. Third, no FirebaseAnalytics event starts with "ecommerce_purchase". The restore check also has to capture validity. It should collect (id, valid) pairs, wait for one, and expect ("vip", false). Price, currency code and the fake-discount price come from the store, so those asserts stay as they are.

The verifier test keeps its two cases, an empty transaction id giving ERROR_TRANSACTION_ID and "T1" giving ERROR_SERVER_BUNDLE_ID. Its request check moves to ReceiptService.Requests, looking for the product_id, order_id and t_id fragment. The timeout case needs care. Before, it leaned on the hand-made listener only accepting one context, so the third request went unanswered. The shared service answers everything, so I'm pointing the endpoint at a plain TcpListener on a loopback port. It takes the connection and never replies. After 9.9 s of loop time there are still two results. After another 0.2 s the third is ERROR_SERVER_INTERNAL. I stop that listener at the end.

One edge case is that the test now reassigns Common.EndpointVerifier to the silent port and leaves it there. Every test that relies on the receipt server sets it first, and the purchase test does so right after Restart(), so order between tests should not matter. Still, I'll check that Restart does not reset it to something else before the store initializes. Another is the unpaid path: it must still report synchronously and never reach the server, which the first false in results covers.

I also need to look at how HasProductID and TryGetSubscriptionInfo react to a purchase reported invalid. The test no longer asserts they are true, and I'm not asserting a new value for them until I've checked what the payment manager does there.